In the site management form, after a site is loaded and its address converted to the panel's stored format, starting a new site and saving it does not store the local address as typed. The new site picks up the address format of the previously loaded row. A new site should keep exactly what the user entered.

Today selectedSiteManagement holds the id of the row last loaded into the editor, and it is 0 only before any load. cleanSiteManItems sets txtNameSiteMan.Tag to "0" so that save inserts, but it leaves selectedSiteManagement alone. The save path uses that id to decide how to format the addresses. After a guide row such as Id 1 is loaded, a new site is therefore saved as if it were that row, and "127.0.0.1:81" does not come back as typed. Rather than putting a special case in the save logic, I reset selectedSiteManagement to 0 in cleanSiteManItems next to the Tag reset, so the two "new site" markers always agree. I also update the field's comment to match.

The test extends the existing guide scenario. After the guide row is filled and checked, it clicks btnNewSiteMan_Click, picks an icon, names the site "Spa", enters "127.0.0.1:81" and saves. It then asserts that the stored LocalAddress for Name='Spa' is exactly "127.0.0.1:81".